The image transfer and ROI code in this class is cluttered with casts that do nothing. Buffer sizes, progress percentages, ROI width and height, picture IDs and a copy length are all wrapped in `(int)` conversions of values that are already integers. One method also stores a boolean result in a throwaway local just to return it. This noise makes the arithmetic harder to read and suggests type conversions that are not happening. Please tidy these spots so each expression says only what it computes. Behaviour, including every computed value and command string, must stay exactly the same.

I want to strip redundant conversions out of the image download, ROI and capture paths. Right now `nInputBuffer` is built as `(int)(nImageWidth * nImageHeight + 102400)`, with a `* 3` variant for `TImageType.BITMAP24bpp`. The progress percentage is `(int)(nImageWidth * nImageHeight * 100 / nInputBuffer)` in three places. The ROI sizes are `(int)(nRight - nLeft)` and `(int)(nBottom - nTop)`. The picture IDs are `(int)2 : (int)3` and `(int)0 : (int)1`. The copy back into unmanaged memory is `Marshal.Copy(tempCache, 0, nData, (int)(nOffset + nCount))`. There is also a local `ok` that holds `(ret == 1) ? true : false` only to be returned on the next line.

These casts are no-ops only if the operands are already `int`. That is the assumption I have to confirm before touching anything. The width and height go to `GetImageSize` by `ref`, so their declared type has to match that signature, and I should check both. `nInputBuffer` is declared `int` and feeds `Marshal.AllocHGlobal`. `nOffset` and `nCount` feed the `int` length parameter of `Marshal.Copy`. `nLeft`, `nRight`, `nTop` and `nBottom` feed an `int` local. If any of these turned out to be `long` or `uint`, dropping the cast would fail to compile, because the subtraction runs in the same type with or without the outer cast. So I will look at every declaration before removing each cast. The compiler will catch the narrowing to `int` from `long` and from `uint` alike.

I am deliberately not changing any arithmetic. I considered tidying the percentage calculation further, because the comment above it says the multiplication runs in int and a very large frame overflows. Changing its width or order would alter results, and that is a separate decision from this cleanup. Removing the outer `(int)` does not affect where the multiplication happens, so that behaviour is the same before and after. The same applies to `Math.Min(nPercent + 10, 100)`.

For the boolean method, I only fold the temporary into the return. I keep the `(ret == 1) ? true : false` expression and the `mDataReceivedMutex.ReleaseMutex()` call in the same order, so the mutex is still released before the value is produced. Reducing it to a bare comparison would also be fine, but I keep the change to removing the local.

The picture ID literals are plain integer constants, so `bLowExposure ? 2 : 3` and `bLowExposure ? 0 : 1` have type `int` with identical values. The ROI command strings concatenate `nAdjustSize` into `"EXPROIW "` and `"EXPROIH "`. Because the variable stays an `int`, the formatted text sent through `SendCommand` does not change. Nothing else in the project should need to change, since no signatures or visible values move.

For verification, the project should build cleanly, with no new warnings about implicit conversions. A test around the percentage helper should pin the example in the comment: a 307200-pixel frame against a 409600-byte buffer gives 75, and therefore a range of 85. The ROI path should still emit a width of 200 for left 100 and right 300. The capture path should still choose IDs 2 and 3 for `BITMAP` and 0 and 1 otherwise, depending on `bLowExposure`. The buffer allocation should request width times height plus 102400 bytes, tripled per pixel for 24bpp.